In the code that builds the repository proxy, both the V2 and V1 branches keep the freshly constructed proxy in a local called `obj`. The name says nothing about what the object is, so the following cast and interface check are harder to follow than they need to be. Give that local a name that says it is the proxy, and leave behaviour exactly as it is: same constructors, same version tags, same null and interface checks.

Right now each branch constructs either NewDBRepositoryProxyV2 with "repoV2" or NewDBRepositoryProxyV1 with "repoV1", passing repoInput.getConnection(), and stores the result in an `object` local named `obj`. That local is then cast with `as` to INewDBRepositoryProxy. The guard throws IncompatibleClassChangeError when the object is non-null but does not implement the interface, and the comment above it says the same. The only trouble is readability. `obj` is generic, so anyone reading the guard has to trace back to see it is the proxy. I'm renaming it to `proxy` in both branches. The declarations sit in separate if/else blocks, so reusing the same name in each does not clash, just as `obj` did not.

I'm not going further, for example by dropping the `object` typing, collapsing the cast and check into one pattern match, or renaming newDBRepositoryProxy2. Any of those would go beyond a rename and could blur whether the null-passes and throw-on-mismatch behaviour stays the same. Types, constructor arguments, version tags and the condition all stay identical, and only the identifier changes. Nothing outside these blocks refers to the local, so no other code needs to change. There is no behaviour to test. It is enough that the code compiles and that existing tests covering both the V1 and V2 selection still pass.